The generic Callback delegate family, which passes every argument by ref, has forms for three parameters and for six, but nothing for four or five. Callers with four or five ref arguments have no matching delegate. Please fill that gap so every arity between three and six is available.

The file declares generic Callback delegates, each taking its arguments as ref parameters, named Argument1, Argument2 and so on, with type parameters Type1, Type2 and so on. In the part I'm working in there is a three-parameter form followed directly by a six-parameter form, so anything needing four or five ref arguments has no delegate to bind to. The fix is to add Callback<Type1, Type2, Type3, Type4> and Callback<Type1, Type2, Type3, Type4, Type5> between them, keeping the same naming, the same all-ref signature and the same one-line doc comment style. Since C# allows overloading generic types by type-parameter count, these sit alongside the existing ones without a clash.

Other places that dispatch or wrap callbacks by arity probably need matching four- and five-argument overloads, which I still need to check. A test should create each new delegate, invoke it, and confirm that changes made to every ref argument are seen by the caller.